The bat's launch speed on spawn depends on the frame rate. On a fast machine it drifts away slowly, and after a hitch it shoots off. It should spawn with the same initial velocity on every run so movement behaves consistently across hardware.

In Start, the bat picks one of two directions with Random.Range(0, 2). It sets myRB.velocity to a diagonal vector scaled by Time.deltaTime, up-left or down-left, and sets justSpawn. Time.deltaTime there is the render frame time of the spawn frame. That value varies with frame rate and can spike on a heavy load frame. So the Rigidbody2D's starting speed changes from run to run. Velocity is a per-second quantity that physics integrates on its own, so scaling it by the frame time is the wrong unit.

The existing comment already points at the fixed step that FixedUpdate sees. The smallest fix that keeps the tuned magnitude close to what designers see is to scale by Time.fixedDeltaTime. That is constant unless the project changes it, which probably still needs a check. Dropping the scaling entirely would make each velocity component 100 units per second, a huge change. Both switch cases need the same edit, and I'll reword the comment to match. A test should assert that the initial velocity magnitude equals 100·√2·fixedDeltaTime regardless of frame rate.